When the fan speed prompt gets input that is not a number, the client crashes instead of letting the user fix it. Bad input should be rejected and the prompt shown again. An empty entry should still mean "no fan speed".

Right now the code shows the "Enter the fan speed (empty: none)" prompt with AskOk, reads FanSpeedTextBox.Text through the dispatcher, and calls int.Parse on anything that is not blank. A typo like "12a" throws FormatException and ends the whole setting-building flow. I want to keep asking until the field is either blank or holds a valid number. The class already has a ReadNumber helper that takes a text box, a label ("Fan Speed") and an out value. It probably reports the problem to the user and returns false on failure, but I still need to check that. Reusing it keeps the error handling consistent with the other numeric fields, so I won't hand-roll an int.TryParse here.

ReadNumber touches a UI control, so it has to run inside Window.Dispatcher.Invoke, the same as the text read. The loop checks for blank input first, so an empty field skips ReadNumber and FanSpeed ends up null. Otherwise FanSpeed takes the parsed value. Tests should cover three cases: blank gives null, a valid number is stored, and invalid text brings the prompt back rather than throwing.